The unit grid in the SM protocol form refers to its columns only by bare numbers (0 to 5) throughout: tooltips, the EHS temperature-sensor locking, multi-cell editing, saving a row back into the unit list, and per-column validation. Nobody reading the code can tell which number means the enabled checkbox, type, IU, OU, temperature sensor or description without checking the designer, and reordering a column means hunting down every literal. Please make each column reference in this code name the column it means, with no change to how the grid behaves.

Right now every place that touches dgv_units picks columns by literal index. SetCustomTooltips sets tooltips on columns 0, 1, 2, 3 and 5. The cell-value-changed handler checks for column 1 (type) and, when the row's type parses to SmUnitType.EHS, unlocks cell 4 and moves it from NA to DISABLED; otherwise it locks cell 4 at NA. The same handler and the multi-selection editing path treat column 0 as the enabled checkbox that triggers AddRemoveUnit. SaveUnitInformation reads cells 0 through 5 into a copy of the SMUnit, and the two switch statements, one for validation and one that returns true for known columns, both switch on the raw column index.

The problem is readability and fragility rather than behaviour. The meaning of each number lives only in the designer's column order and in my head. A comment like "Column 0 is a checkbox" is the only hint in several places, and the two switches have their cases in a different order (0, 5, 1, 2, 3, 4 in validation), which makes it easy to misread which case handles IU or OU. If the column order ever changes, several methods have to be updated in lockstep with nothing tying them together.

I am going to introduce one named integer per column in the form class: COL_ENABLED, COL_TYPE, COL_IU, COL_OU, COL_TEMP and COL_DESCRIPTION, holding 0 through 5 in that order, and replace every literal with them. They have to be compile-time constants, not readonly fields, because they are used as case labels in the two switch statements. I considered an enum instead, but ColumnIndex and Cells[] both take int, so an enum would force a cast at every use and add noise without buying much. Looking columns up by their designer Name would survive reordering, but it changes runtime behaviour and every access pattern; I want this to be a pure rename.

The values must match the current column order exactly, or behaviour silently changes: the temperature-sensor lock would hit the wrong cell, SaveUnitInformation would parse the wrong cell into indoorUnit or tempSensor, and the IU range check (0..63) or OU range check (0..15) with its "Please, insert a valid OU value (0..15)" message would fire on the wrong column. Everything else in these methods stays as it is, including the condition in the multi-edit path that groups IU, OU, temperature and description, which I simply express with the named columns. The old comment mentioning "Column 0" in the checkbox branch still reads correctly since COL_ENABLED is 0, though it could be reworded later.

Nothing outside this file should need to change, since the indices are internal to this form. I do still want to confirm the designer defines the columns in the order enabled, type, IU, OU, temperature sensor, description, and that no other file indexes dgv_units by number with assumptions of its own.

For tests, the useful thing to pin down is that the mapping is unchanged: a value of 64 in the IU column and 16 in the OU column are rejected while 63 and 15 pass; changing a row's type to EHS unlocks the temperature cell and moves NA to DISABLED, while another type locks it at NA; toggling the enabled checkbox still routes through AddRemoveUnit; and SaveUnitInformation stores description, type, IU, OU and sensor into the right SMUnit fields, with a null description becoming an empty string.